Once the step program has been locked and the step list right-clicked, Insert, Append and Delete in the step context menu stay greyed out even after the program is unlocked. Users can no longer add or remove steps. Unlocking should make these entries usable again.

In StepList_MouseUp, when m_SeqEditor.IsStepPrgLocked() is true, a right-click disables contextMenuStep.MenuItems[0] through [2]. Those are Insert, Append and Delete, going by the order the constructor adds them. Edit Outputs is left enabled. Nothing in this handler ever turns those three entries back on. Because the menu object persists, the disabled state sticks after the lock is released. Whether any other path re-enables them still needs a look.

I could re-enable the items wherever the unlock happens, but that spreads menu state across two places. Instead I'll add an else branch to the lock check that sets the same three items back to enabled. The handler then decides the state on every mouse-up from the current lock status.

This runs for left-clicks too, which is harmless. The hard-coded indices still depend on constructor order, so the comment should say that the items are re-enabled once unlocked.

A test should lock the program and right-click to confirm the three items are disabled. It should then unlock, right-click again, and confirm they are enabled, with Edit Outputs enabled throughout.